When a change is entered through one of the notice hubs and then printed, the printed form does not always show what was entered. At least one kind of entry leaves its fields blank, so the user gets a notice that does not match the data they saved. The trade name change, the licence rewrite and the chief change notice should each print with the values just entered. There should also be a test that saves such a change and prints it the way a user does, so a blank print is caught instead of being found on paper.

The test class already has a `Change` helper. It opens a hub form such as `frmNewModDoc`, `frmSelectRewriteLicense` or `frmSelectChiefChangeNotice`, presses a button, fills the named text boxes and checks the returned modification type. That proves the entry is saved. Nothing follows it through to the printout. In `clsPrintDocment` the print routine branches on a case value. `Case 6` handles the office (change) block: it fetches `GetOfficeData(CInt(objDT(i)("Yobi1")))` and fills those cells. Value 7 probably belongs with it but falls outside that branch, so its cells are never filled. Widening the branch to `Case 6, 7` is the fix on the print side. I still need to confirm that 7 really carries an office id in `Yobi1`.

To keep this from coming back, I want a test that prints as a user does rather than calling `clsPrintDocment` directly. The path that matters runs from the hub's `cmdPrint` to a list form, whose `dgvList` should already have the new entry preselected. From there it goes to `frmPrintOption` and its `cmdNext`, then to the viewer. Calling the print class alone would skip the preselection and the options. `FormsTests.RunUI` already lets me react to each form as it appears. I tell the forms apart by whether the form is the hub, is a `frmPrintOption`, or contains a `ViewerControl`. Any other form is treated as the list form.

At the viewer I read every cell of `viewer.Document.Book` with NPOI. A plain substring check would be weak, because the template itself holds label text that may overlap the entered value. So I also open the template file named by `PrintDocumentName` from the `frm` folder and collect its cells with the leading `*` of marker cells trimmed. I drop any printed cell equal to one of those. What remains is what was filled in, and the test asserts it contains the entered company name. For the viewer to find its templates, `gConfigOption.strPathFormFile` and `gstrFromFilePath` must point at a `frm` folder under the test's base directory. I need to check that the template files are copied to the test output.

There are a few edge cases. The hub is closed after printing, so I build a fresh instance for the print step with a small factory instead of reusing the one `Change` used. Concatenating the remaining cells could in theory let a match span two cells. Since the values are distinct company names, I accept that. The `Assert.NotEmpty` on `SelectedRows` only pins down that some entry is preselected, not that it is the newest one.

The theory covers three cases. The trade name change uses modification type "1" and checks 東西商事. The licence rewrite uses "41" and checks 大和商事. The chief change notice uses "34" and checks 新日本商事. Each asserts the saved type and then that the entered name shows on the printed sheet.